In WriteProgressForm, two private methods are both named SetExecutionMode. One is the connection-state callback registered with AppSession.Subscribe, and the other refreshes the upgrade control's status. Because they share one name, it is hard to tell which overload is subscribed and what each does. Each should get a name that states its role, with behaviour unchanged.

Right now the constructor subscribes `new AppSession.StartCallback(SetExecutionMode)`. The compiler picks the two-argument overload, taking InterfaceType and bool, to match the delegate. That method stores _ConnectionMode and _是否登录 and then calls the one-argument SetExecutionMode(bool). The bool overload enables upgrade only while logged in and otherwise disables it and uses the form's own back colour. With overloads of the same name, a reader has to match signatures against the delegate to know which one is the callback. I'll rename the two-argument one to OnConnectionChanged, which marks it as an event handler, and the bool one to UpdateStatus. That is clearer than adding comments or merging the two, since the click handler and the callback rely on the stored state, as the comment says. Merging them would blur that split.

Both methods are private, so only references inside this class need updating. That means the Subscribe call, the internal call, and any other callers of the bool overload, which I still need to search for. The FormClosing handler unsubscribes, and the comment says the two calls must stay paired. If it passes SetExecutionMode by name, it must change to OnConnectionChanged too, or unsubscription will break or fail to compile. A test should confirm that after close no callback reaches the disposed form, and that login toggles the upgrade control as before.